The navigator code, a partial NavigatorForm in DrasaVex.Client.Desktop.Navigator and the files around it, has built up many using directives that nothing in those files uses any more. Examples are RegCard connectors, credential and registration view models, SFR web branch info and several event namespaces. They clutter the headers and suggest dependencies on other assemblies that are not really there. This makes refactoring and dependency analysis harder. The wanted outcome is headers that list only the namespaces each file actually needs, with behaviour unchanged and the build still clean.

In this file the using block pulls in namespaces such as DrasaVex.Client.Connectors.RegCard, NaviPfrReports.Views, Exchange.DataManager.Helper, the Interface.Events family, Main.Common.Classes, Main.Controller.ClientOperation, CoreLib.Csla and CoreLib.Ext. It also imports many Domain info namespaces: Credential, FNSCard, RegCardData, ReportStreamReceiver, SfrWebBranch, and the Credential and Registration view models. As far as I can tell, the types this part of NavigatorForm uses come only from Domain, the document info namespace and the navigator report period, slot, stream, taxpayer and report stream type info namespaces, plus Prism events, the Navigator helper, ExternalComm, Client.Interface, Solver and Domain.Enums. The rest is probably left over from code that has since moved or been deleted.

I'm trimming only what the compiler doesn't need. I'm not merging the partial files or reorganising namespaces, because that would be a much bigger change for little gain. Extension methods are the main risk. CoreLib.Ext and UserInterface.Ext sound like extension-method namespaces, so I'll check that no call in this partial class resolves through them before I drop them. Type names that exist in two namespaces could also quietly bind to a different type once one import is gone.

The other partial files of NavigatorForm get the same cleanup. Several of them also carry a Guid attribute on the class declaration. On a partial class, those attributes are combined from every declaration, and repeating the same Guid probably fails to compile, so it should stay on only one declaration. Whether every partial carries it and which one keeps it still needs a look. There is nothing new to unit test here. The checks are a clean build with no new warnings and a quick smoke run of the navigator to confirm the behaviour is unchanged.